Several local variables and a parameter in the MEFEditor parsing code have names that are misspelled or say little about what they hold. One is "synaxTree" where "syntaxTree" is meant. Others are the Hungarian-style "nInstruction" and "strType", and the vague "conversionSearch". The names make the parser harder to read and search, and the misspelling tends to get copied into new code. I want these locals renamed to clear, correctly spelled names that describe their contents. Behaviour, public signatures and the existing interface name must stay exactly as they are. This is a readability cleanup only.

At the start of the parse method I cast invokeInfo.Instructions to ISynaxTree. The result goes into a local named "synaxTree", which I then use to reach Node, Subsequence and SourceElement. Elsewhere, addInstruction takes its new instruction as "nInstruction" and links the previous tail's Next to it. In the property setter check, the setter's first parameter type is stored in "conversionSearch" and passed to _context.ImplicitConversion. In the argument loop, "strType" holds argument.Type.AsFullName before it is resolved with _context.FindType. None of these names is wrong in effect, but the misspelling and the prefixes hide what each value is.

I'll rename the locals: syntaxTree, instruction, propertyType and typeName. "propertyType" fits because the nearby comment already says the setter's first parameter is the property type. "typeName" is better than "strType" because the value is a full type name, not a type object; the resolved IType is already called "type". I'm leaving the interface ISynaxTree alone even though it shares the misspelling. Renaming it would reach into other files and any implementers, and this cleanup stays inside this file. That may be worth a separate change. The addInstruction parameter is private, so changing its name affects no caller. I still need to check that no caller in the file passes it by name.

Each renamed identifier has to be replaced at every use in its scope. Otherwise the file won't compile, so the compiler will catch anything I miss. I also need to avoid collisions: "instruction" must not shadow anything in addInstruction, and "typeName" must not clash with another local in the foreach. No behaviour changes, so there is nothing new for a test to check. The existing parser tests, if the project has them, should pass unchanged and are enough to confirm that.